The 21 results screen does not build against the current screen manager. It still picks screens and tutorial flags by the old scene enumeration: the training HUD, the 21 game, the team picker, the multiplayer challenge and finished screens, and the main menu. The other results and tactics screens are moving to one shared set of screen identifiers. Until this screen follows them, the project does not compile and the navigation paths may go to the wrong place. Every button and transition should keep taking the player to the same screen as before. The file should also stop importing web service namespaces it does not use.

Right now Screen_21ResultsBehaviour names every destination through GameScene.EGameScene. GotoScreen and GetScreen get values like Screen_Training, Screen_Game21, Screen_Team, Screen_Challenge, Screen_MultiplayerFinished and Screen_Menu. The PersistenceManager.Instance.TutorialEnabled array is also indexed with (int)GameScene.EGameScene.Game_21. The sibling screens (Screen_DunkResultVSBehaviour, Screen_DunkResultsBehaviour, Screen_LastPossessionTacticsBehaviour) are each moving off their own ad hoc enums, such as Screens, Screens.eScreens and GameScreenManager.E_ScreenID, onto GameScreenManager.ScreenID. They call it with an explicit (int) cast. This file has to use that same scheme, or it stops compiling or sends the player to the wrong screen.

The mapping follows the pattern in the dunk result screens, which share this exact branching. MultiplayerResult, and the fallback multiplayer branch without a current challenge, goes to ScreenID.MultiPlayerResult. A challenge with an empty GameEvent goes to ScreenID.MultiPlayer. The non-multiplayer back path goes to ScreenID.Main with PUSH_Remove_All. The team source-screen hookup uses ScreenID.SelectTeam.

The 21-specific screens need more thought. The old code used Screen_Training both for reading Player2Name off Screen_21HUDBehaviour and for the first GotoScreen in OnClickTryAgain. The component being fetched is the 21 HUD, so ScreenID.HUD21 is the honest name for that slot, and OnClickTryAgain should push HUD21 and then Game21 with mode 2 and PUSH_Remove_All. I keep the existing early return when the first GotoScreen fails. I also keep the ordering and the GotoScreenMode values exactly as they are. Only the identifiers change.

The tutorial flag is the subtle part. TutorialEnabled is an array indexed by game, not by screen. Indexing it with a screen-scene enum value was conceptually off even when it worked. I will index it with (int)GameManager.eGameType._21 instead of ScreenID, because a screen ID is the wrong kind of key here. The read in the stats block, the else-if branch and the write that clears the flag before the results tutorial popup must all use the same key. Otherwise the popup could repeat, or the ball splash could fire during a tutorial run. I still need to check two things. Other code that sets or reads this flag for the 21 game must agree on eGameType._21. The array must also be sized to cover that index. If the numeric value differs from the old Game_21 value, saved persistence data may flip which game's tutorial looks completed. I should check how PersistenceManager stores it.

The usings for Framework.WebServices and Framework.WebServices.DataObjects look unused in this file. I'll drop them and let the compiler confirm. Beyond this file, every remaining reference to GameScene.EGameScene should probably be migrated in the same pass. GameScreenManager.ScreenID needs members for HUD21, Game21, SelectTeam, MultiPlayer, MultiPlayerResult and Main. Their integer values must match the order in which the screen prefabs are registered, or navigation will silently land on the wrong screen.

For verification there is little to unit test, so I'd pin behaviour with play-mode checks. From the 21 results screen, the back button should reach the main menu offline. In a multiplayer result it should reach the multiplayer result screen, and for a challenge without an event it should reach the multiplayer menu. Try again should start a fresh 21 game with the HUD present and Player2Name readable. On a first run, the results tutorial popup should appear once, and after that the flag should stay cleared.